The VasWebApi module, formerly named NorroTra, still carries stale using directives after the rename and model reshuffle. In this file they refer to the Exceptions, Authentication and Faq namespaces, which it no longer uses. The module should build cleanly, with each file importing only what it needs.

This file's using block still imports Ralranor.App.Module.VasWebApi.Exceptions, Models.Authentication and Models.Faq. Across the module, classes are moving from NorroTra to VasWebApi names, such as VasWebApiError and IVasWebApi. Some types are also moving, for example under Domain.Models. Other files are dropping dead imports too, such as Models.Stats and Contracts.Exceptions. Nothing left in this file appears to reference those three namespaces. If any of them no longer exists after the reshuffle, the stale directive breaks compilation. If they still exist, they only add noise. I am removing just those three lines. I am keeping the Information and ProductSearch imports, the IAuthentication alias and the static WebApiExtensions import, since the code still relies on them.

Before removing each directive, I still need to check that no type from it, such as a Faq model or an exception class, is used further down this file. The module's compiling is the real check. Behaviour does not change, so the client tests covering login and error parsing should keep passing.